Two callback sites in GameData still wrap their lambdas in explicit `(Action)(...)` casts. One is the delayed runic-pile pop that goes through `StartCoroutineWithDelay`. The other is the large-chest confirm handler passed to `SpendRunicPopup`. The casts are noise, and they make these calls look different from the rest of the code. They should read as plain lambdas, with behaviour unchanged: the same callback, the same 7.5f delay, and the same popup flow.

Today the runic-flow method schedules the inventory pop by passing `(Action)(() => { ... })` to `ResourceManager.gameLogic.StartCoroutineWithDelay` with a 7.5f delay. The big-chest branch does the same thing. It builds a `SpendRunicPopup` whose confirm callback is an `(Action)`-cast lambda. That lambda calls `LargeChestPurchase()`, and when the purchase fails it shows the "Oh noes!" flyby and switches to the runic menu. The casts add nothing I can point to. Both parameters are probably typed as `Action`, and then a bare lambda converts implicitly and the compiler produces the same delegate.

I'll drop the casts and leave each lambda body exactly as it is. The one risk is overload resolution. If `StartCoroutineWithDelay` or the `SpendRunicPopup` constructor has an overload that takes a different delegate or an `object`, a bare lambda could become ambiguous or bind to the wrong overload. I still need to check both signatures before removing the casts. There is no new logic, so a test would only need to pin down existing behaviour. After the delay the RunicPile texture pop still fires once. Confirming the large-chest popup still calls `LargeChestPurchase`, and when that returns false, the flyby and the runic menu switch still follow. A clean compile is the main check.